The Car class's Mass getter is a dense one-line expression that is hard to read. A comment in the rigidbody setup describes what later take-overs do, which belongs with that other code. Pause-screen tests are split, and the Pickup's Space case checks only half the behaviour.

The Mass getter takes the Rigidbody only when mTruck is null. If that rigidbody exists it returns rb.mass. Otherwise it uses bodyProperties.mass when bodyProperties is set and the mass is above zero, and falls back to 1.0f. All of that sits in one line with a nested conditional. I want to split it into an early return for the rigidbody case and a separate fallback expression, keeping the result exactly the same. There is no reason to change any semantics here.

Where the rigidbody is set up from bodyProperties, the comment talks about what a hijack or the Hackervan does to the rigidbody later, and about crash damage keeping those values. That describes behaviour in other code. It does not explain the assignments next to it, so I am removing it and leaving the assignments as they are.

In the tests, the separate Pickup Space-on-pause test checks only that Space resumes the game and that the Pickup has not crashed. I am folding it into the parameterised pause test as a Pickup case with a null power-up and the Space key. The test should pin down several things. On the pause screen, Space resumes the game and M does not. Neither key fires anything while paused. After resuming, Space crashes the Pickup, just as M fires each power-up on the Coupe.